In the two backup routines of the DbBackup tool, the local variable that holds the DFileCollection of dynamic database files is named `routines`. It has nothing to do with routines. It is the set of database files that gets backed up, and the name makes both methods harder to read and review. I want the variable renamed in both places to something that says what it holds. Nothing else should change: the files collected, the version checks, the server-backup and copy steps, and the compression behaviour must all stay exactly as they are now.

Both backup methods build a DFileCollection and call AddDynDbs with DConfiguration.SysDbDir and true. They store the result in a local called `routines`. That local is then used three ways. Its DataDirVersion is checked against 3 to choose a path. Its GetFiles() is filtered to exclude "office.fdb" before each file is copied to backupPath. GetFiles() is also used directly to fill dbFiles when compression runs straight from SysDbDir. A reader meeting `routines.GetFiles()` has to look back at the constructor to learn these are database files. That is the only problem I'm fixing.

I'll call it `fileCollection`. It matches the type name and says plainly that it is a collection of files. I thought about a more specific name like `dynDbFiles`. But dbFiles is already a List<string> in the same scope, and a name that close would invite confusion. `fileCollection` keeps the two clearly apart: the DFileCollection object versus the plain list of paths handed to compression.

This is a pure rename of a method-local variable in two separate methods. No field, parameter or public member is involved, so nothing outside these methods can depend on the name. Each method declares its own local, so I rename every use in both. In the first method the uses are the declaration, the AddDynDbs call, the DataDirVersion check, the filtered foreach, and both GetFiles().ToList() assignments in the else branches. In the second method they are the declaration, AddDynDbs, the combined Firebird/version condition, the foreach, and the single else-branch assignment. Missing any of them would simply fail to compile, so a leftover use can't slip through quietly.

I have to be careful not to touch the logic while renaming. The second method's condition uses a single `&` between `DataDirVersion >= 3` and safeBackup, and a comment explains that both sides are evaluated. I keep that operator and the comment exactly as they are and change only the identifier. The same goes for the case-insensitive "office.fdb" filter, the FixDatabase and ServerBackup steps, and the German comments.

I'll also check that `fileCollection` doesn't collide with another local or a class member in either method. If a field of that name existed, the local would shadow it, which would compile but could mislead readers. That needs a quick look at the rest of the class before I settle on the name.

No new test is needed, since behaviour is identical. The existing backup tests, if there are any, should still pass unchanged. That covers a data directory at version 3 or higher versus lower, and safeBackup on and off for both Firebird and local database types. In particular, office.fdb should still be excluded from the files copied to the common backup path, and dbFiles should still equal the full GetFiles() result in the direct-compression branches.